Callers cannot easily build the hotspot collection drawable from a scene object or add and remove hotspots and tag hotspots through simple entry points. The marker-type enum also now lives in the Core.Drawables namespace, so this file must still compile and keep using it.

HotspotCollectionDrawable wraps a collectionObjetc and a markersById dictionary keyed by a (HotspotMarkerType, int) tuple. HotspotMarkerType is gaining a namespace, WELSAVEL.R2S.R2SViewer.Core.Drawables, plus new members such as H2D, H3D, TagHotspot and Cluster. Without a using for that namespace, the key type in this file no longer resolves. So I import it here. I also mark the class partial, so a constructor and thin Add and Remove wrappers can sit in a companion file. They delegate to the existing AddHotspots, RemoveHotspots and tag-hotspot methods and leave the core logic here untouched.

A partial class suits this better than subclassing or editing the main body. The constructor must set the readonly fields, and a subclass cannot do that. Keeping the new surface apart also keeps this file's diff small. Other drawables such as FaceDrawable and ViewerGridDrawable get the same treatment.

Tests should check that the constructor starts with empty markersById and tagsById. They should also check that each wrapper reaches the intended operation. The tag-hotspot Remove overload needs a close look, because it must actually remove the markers and not add them.